Every place that uses an entity type, background type or property ID has to cast it to int, for example (int)Entity.ENTITY_POLYGON or (int)Property.ID_WIDTH. This clutters constructors, property lists and switch statements throughout the drawing code. The identifiers should be usable directly as integers, with behaviour unchanged.

Right now the path gradient background returns (int)Background.BACKGROUND_PATH_GRADIENT from ID. GetProperties builds an Int32[4] by casting each Property ID. The same pattern appears elsewhere: entity constructors pass (int)Entity.ENTITY_... to base, PropertyAlignment passes (int)Property.TYPE_ALIGNMENT, and the reader switches on e.Type with (int)Entity cases. The casts are there because Entity, Property and Background are probably enums. Since ID, Type and the base constructors all take int, the plan is to make the identifiers int constants, so every cast goes away.

Switching the call sites to an enum-typed parameter would be the other option, but it touches far more signatures and serialization. With constants, the case labels in the reader stay compile-time constants, so the switch still compiles. The numeric values must stay exactly the same, because they are probably written out as property and type codes. Anything that enumerates these types, through Enum methods or ToString, still needs a look. A test should check that ID, GetProperties and the entity Type return the same numbers as before.